The screen description that tests read lists each text and image only by name and content, so a test cannot tell where anything is drawn and misplaced UI goes unnoticed. Each text and image entry should also state its on-screen position, so tests can check layout.

Right now ScreenPrint.Describe gives one line per element in the form "Text Text01: 企画" or "Image CS02: CS_02". That is enough to tell what is shown but says nothing about where. I'd rather put the position into the same line, between the name and the colon, than add a separate query. That way tests still read a single Describe string for the screen, and a single Assert.Contains checks both content and placement.

The new format breaks every assertion written against the old one, so all the test files need updating, not only this ending test. Negative checks are the trap: a DoesNotContain on the old text would now pass no matter what, so those should become regex DoesNotMatch checks that allow any coordinates. In the ending scene the Text01 and CS02 entries come out as (0,0). The Name entry carries two coordinate pairs, and I still need to check why before I lock that string into the test.